If code subscribes to the engine's cancel-request event and the event provider is never disposed, its sinks probably stay advised on the engine's connection point and the point is never released. The provider should clean up when collected, without crashing the process.

The event provider already has a Dispose path that ends with System.GC.SuppressFinalize(this). That call only matters when a finalizer exists, and the class has none. A provider that the runtime created for a CancelRequest subscription, and that is then simply dropped, therefore never calls Unadvise for the cookies in m_aEventSinkHelpers. It also never calls Marshal.ReleaseComObject on m_ConnectionPoint. The engine probably keeps calling into stale sinks and holding references. I am adding a destructor that, under lock(this) like the rest of the class probably does, walks every sink helper, unadvises its m_dwCookie, and then releases the connection point, but only if m_ConnectionPoint is not null.

I am not reusing Dispose. I want the finalizer to swallow every exception, because it runs on the finalizer thread, where an escaping exception would take the process down. By then the RCW may already be detached, or the engine may already be gone. The catch also covers a null sink list. I still need to check how the remove path clears m_ConnectionPoint, so that a provider that has already released the point is not released twice. A test could drop a subscribed provider, force collection and pending finalizers, and check that no sink answers. That is probably timing-sensitive, so the existing remove and dispose tests remain the firm checks.